The Calibrate Tray service procedure only opens a plain notice that describes it, so a service engineer cannot run the tray calibration from the software at all. It should become a working dialog. The engineer picks a calibration step, starts it, and sees pass or fail together with the tray position. They then move on to the next step, so the tray can be taught without other tools.

At the moment SMCalTray derives from SMProcedureNotice and only passes a caption and a description. The comment gives the reason: the remote interfaces did not yet offer the instrument commands. They now do, since IRemoteSM has CalibrateTray and GetCalibrateTrayResults, so the notice can give way to the shared SMTestDialog base that the needle Z, teach-needle and system-volume procedures are also moving to. That base already handles Start/Stop, status, run time, Stop resetting the autosampler, pass/fail from the pass element, and printing. All I have to supply is the input, the start command and the results read. Writing a dedicated form would only repeat that plumbing.

The input is a NumericUpDown for the step, ranging from 1 to 100 and starting at 1. The pass element is PassCalibrateTray, and the values to display are Step and TrayPositionDeg. Because the calibration runs step by step, I advance the step in OnDiagResultsAvailable. I stop at Maximum so the control never goes past its bound. I still need to check that the base class really calls that hook after results arrive, whether or not the step passed. A test should confirm that the chosen step is sent to CalibrateTray, and that the step advances after results but stays at 100.